The partial invoice line service has no single way to read its lines. Callers need a line by its id, all the lines of one invoice, or all the lines of a job, and each line should come with its invoice's currency. A job-wide read must return only lines of jobs the current user is allowed to see, the same rule the invoice line service applies, so partial invoice data does not reach users who cannot see those jobs.

The service already has an IdType enum, and judging by its default value it covers at least InvoicePartial, Invoice and Job, but nothing reads InvoicePartialInvoice rows by those keys yet. The visualization also needs the invoice's CurrencyId, and that field lives on Invoice, not on the partial line. So any reader has to join Job, Invoice and InvoicePartialInvoice.

I could start from Db.From<InvoicePartialInvoice>() and add a separate access check on the job. Instead I resolve JobSqlExpressionRequest, which probably already applies the user's job visibility. Then I join Invoice on JobId and InvoicePartialInvoice on InvoiceId. This keeps the visibility rule in one place and matches how I understand the invoice line service reads its lines, which I still need to confirm. I read the result through Db.WBSelectAsync<Job, InvoicePartialInvoiceVisualization>. The select projects the whole ipi row plus i.CurrencyId, and that needs the DTO.Job and Requests.Job usings.

The method is a single method that switches on IdType. Invoice filters on InvoiceId and Job filters on the line's own JobId. Every other value falls back to the line Id, so the single-line case is the default. Because of the visibility join, a line of a hidden job is dropped from every id type, not only from Job, so callers must treat an empty list as "not found". I still need to check whether a line's JobId can differ from its invoice's JobId, since the join goes through the invoice.

Tests should cover three things. The SQL filters on the right column for each IdType. The CurrencyId comes back from Invoice. Lines of a job the user cannot see are left out.